In the shadow-map pass, a flag that forces a light's shadow map to be redrawn every frame is named as if it tracked meshes. It is actually set only when an actor is in range. The name should say what the flag really means, so readers are not misled about when redraws happen.

While looping over shadowCasterResults for a light, the code sets a local boolean to true only when res.CollisionObject is a BDEActor. The nearby comment explains why: actors may animate, so a light with an actor in range has its shadow map redrawn every frame. The flag then joins !light.ShadowMapDrawn and checkForShadows in the condition that decides whether to render into light.ShadowMap. Calling it hasMesh suggests that any mesh caster would force a redraw. That is wrong, and it invites someone to "fix" the check to match the name, which would throw away the caching of static shadow maps.

I'll rename it to hasActor in all three places it appears: the declaration, the assignment, and the redraw condition. Behaviour stays exactly the same. The variable is local, so nothing else in the project depends on it. No new test is needed beyond confirming that the build succeeds and shadows still redraw as before.